Several small getters in the client UI code store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The bodies should be tidied to return the value directly, with behaviour left exactly as it is.

In this panel, GetCurrentTier and GetCompletionsCount each read LocationKey from CollectibleCollection and ask Singleton<CollectionRewardsHelper>.Instance for a value. GetCurrentTier asks GetCurrentCollectionTier and GetCompletionsCount asks GetNumberCompletions. Each stores the result in a typed local and then returns that local at once. The locals add nothing. They are not logged, not inspected and not reused, so I return the helper call directly. I keep the locationKey local because it names the argument and keeps the call readable. The badge count property elsewhere has the same pattern around a ternary and gets the same treatment.

Behaviour does not change. The calls, their order and their arguments all stay the same, and the only loss is a convenient spot for a debugger breakpoint. No new test is needed. Any existing tests covering tier or completion display should still pass unchanged. I will look over other files for the same return-a-temp pattern so the cleanup is consistent.